The CtrlData classes should refer to the factory and infrastructure namespaces in one consistent, unambiguous way. Exceptions caught while cloning clip IP info should be logged under the class's log category, not under the object's name, so they group with the other CtrlData errors.

The file imports InfraFactoryPublic and CtrlFactory as plain namespace usings. The sibling CtrlData files are moving to namespace aliases and to logging through InfraStaticPublic.Instance.Log, so I make these two usings aliases too. An alias only gives a short name for the namespace and no longer imports its types. Any unqualified use of a type from those namespaces in this file probably needs the alias prefix, and I still need to check the whole file for that.

The catch block in the clone path passes Name to AddException. Every other CtrlData class passes m_LogType, so this entry lands under whatever the object happens to be called. I switch it to m_LogType and keep the existing fully qualified call. The behaviour the comment describes stays the same: fields assigned before the failure keep their new values, and m_ILogicClipIPInfos is still returned. A test should force a failure part-way through, then check that the logged category is m_LogType and that the partly filled clone comes back.